The S-2400 benefit generation routine in f77EsoS2400BenefPrevid starts its two address holders, oEndL and oEndB, as bare Object instances. Any code that sets address fields on them therefore can't work. Both should start as real address objects that can carry their fields into the generated XML.

In this routine oEndL and oEndB are declared As Object and set to New Object. A plain System.Object has no address members. Under late binding, setting something like a street or zip code on it fails at run time with a missing-member error instead of filling an address. The names suggest oEndL is the foreign address and oEndB the Brazilian one, and NS_evtCdBenPrRP has TEnderecoExterior and TEnderecoBrasil for those. So I'll create each variable as the matching type.

I'm keeping the declared type As Object and changing only what gets instantiated. Retyping the variables would mean checking every later assignment that may rely on late binding, and it's the instance, not the declaration, that causes the failure. The other event builders (1210, 1202, 2299, 1200) are being fixed for the same pattern, with each array slot or single object now given a new typed instance. I still need to confirm whether oEndL and oEndB are reused across beneficiaries, and whether every property set on them actually exists on those classes. A test should generate an S-2400 with a Brazilian address and one with a foreign address, and check that each address reaches the XML without a runtime error.